Ending and talk-count rules are written as bare numbers in several scripts: the "first ending" is checked as 1, the expanded talk list size as 30, the last ending as 4, and the newest character id bound as 20. When any of these values changes, every script that hard-codes it has to be found and edited by hand, and one that is missed drifts out of step. These values should have one shared definition that all the scripts use, with no change in behaviour.

In TalkManager, the code that picks listMaxNum for characters 1 through 7 calls DBHandler.IsEndingGet(1) twice. It sets the count to 30 when the expanded picture-book entry (character id + 100) is owned. The Game-scene path that applies SecondVerID also checks IsEndingGet(1). TalkPercent repeats the same 20/30 logic to compute the completion rate. So both files must agree on what "first ending" and "full talk count" mean. If one file is updated and the other is not, the percentage will probably no longer match the lines that can actually be drawn.

The code already keeps shared values in NC, such as NC.SCENE_FADE_SPEED, so I will add NC.ENDING_FIRST, NC.TALK_NUM, NC.ENDING_LAST and NC.CHARA_NEWMAX_ID there rather than making a new holder. I will switch TalkManager, TalkPercent, EndingManager, EndingIcon and ShadowController over to them at the same time. ENDING_FIRST must be 1, TALK_NUM 30, ENDING_LAST 4 and CHARA_NEWMAX_ID 20, so that nothing changes. I am leaving the remaining 20s and the 1..7 range for now, because they are a separate count and a separate concept. A test should pin the talk list size for characters 1 to 7 in each ending/expanded combination, check that TalkPercent gives the same denominator, and check the Game-scene SecondVerID substitution after ending 1.